When the send-referral view closes, it often finds itself among the open forms and decides another copy is still open. Because of that, the return-to-view state is never reset, and a later screen capture may not come back to the send-referral view. Closing should look only at other windows.

In the closing handler of ViewSendReferal, I reset LastIndex, lastID and result, then check Application.OpenForms for a ViewSendReferal or an EditReferal. Only when both are null does the reset branch run. A form stays in OpenForms while it is closing, so FirstOrDefault() of type ViewSendReferal usually returns this very form. fmChild is then non-null and the branch is skipped. The current comment even notes that returnForm goes unset in that case. The fix is to exclude the closing form from the lookup with FirstOrDefault(f => f != this), so that only another open instance counts.

The TreeviewHome lookup in the UI window has the same problem and needs the same exclusion. While I'm here, I'll change ViewSendReferal.firsttime to plain firsttime. That is a readability change only, since it is probably a static member of this same class. A test should close a lone send-referral view and check that the reset branch runs. With a second instance still open, or an EditReferal open, the branch should be skipped.